The match chat UI hard-codes its own typed-input limit of 200 characters and its own "no avatar" sentinel of -1. Neither is tied to what the chat system actually uses, so the two can drift apart. The local variable holding the head variant is also misleadingly named `headSkin`. The UI should follow the chat system's real values, and the naming should be accurate.

In `Awake`, `MatchChatUI` sets `input.characterLimit` to a literal 200. The comment says this caps typed input, but nothing links that number to how much of a message the server keeps. If the server-side length changes, players could type text that gets cut off, or be blocked from typing text the server would accept. The avatar handling has a similar problem: it compares `packedAvatar` against a bare -1 to mean "unknown". I want both of these to read from `MatchChat`, using `MatchChat.MaxLength` and `MatchChat.UnknownAvatar`. That keeps the source of truth in one place instead of copying it. I still need to check that those members exist with the intended values. If `UnknownAvatar` is not -1, the fallback comment about packed -1 would no longer be accurate.

Separately, `headSkin` actually holds `avatar.variants[0]`, which is a variant, not a skin. Keeping that name next to `skin` invites confusion, so I'll rename it to `headVariant` and update the comment and the `MessageWithAvatar` call to match. Behaviour is unchanged: an empty or null variants array still leaves it at -1. A test should check that the input limit equals `MatchChat.MaxLength`, and that the unknown-avatar value produces -1 for both head variant and skin.